The avatar animation player code is cluttered with casts and throwaway locals that add nothing: numbers already float get cast to float again, a blend weight is computed as a double only to be cast straight back to float, and TimeSpan or millisecond values land in a local just to be returned on the next line. The custom animation constructor also has awkward parameter names such as abones and count_frames. I'd like this tidied so the arithmetic reads plainly, with no change to timing, frame selection or blending results, since several games depend on exact animation behavior.

The player converts a frame position to time as current_frame / FramesPerSecond, truncates to milliseconds and builds a TimeSpan. It builds the total length from nframes the same way and also returns it as a raw millisecond count. Each of these stores its result in a local that is returned immediately. In the update path, current_frame is a float and begin_frame an integer frame index. Their difference goes into a double delta, which is then cast back to float when passed to updateBoneTransforms. Elsewhere, the wrap-around branch subtracts a (float)begin_frame, and the hold-on-last-frame branch assigns (float)(nframes - 1).

None of these casts changes anything. Once nframes is cast to float, dividing by FramesPerSecond is already float division, so the second cast is noise. That holds whatever its exact type, which I think is probably an integer constant. Integer-to-float conversion is implicit for both the subtraction and the assignment. A float minus an int is already a float, so widening it to double and narrowing it back yields the same value. I'm keeping the one cast on nframes, because dropping it could turn the division into integer division if FramesPerSecond is an int. I'm also keeping the (int) truncation to milliseconds, since callers rely on values like 3000 ms for 90 frames.

In the related animation file I'm applying the same cast cleanup to the length property and renaming the constructor parameters to bones, frameCount and expressions. Because bones and expressions now shadow the fields, their assignments need this. qualifiers. I should search for callers that pass named arguments, because the rename would break them. A test should pin current time, length and length in milliseconds for a 90-frame clip, and check the blend weight at a fractional frame such as 12.25 and at the wrap and hold boundaries.